The project's shared static data cache class is being renamed across the solution. The visa dynamic field helper still refers to it by its old name in both places that look up active visa field definitions by field name, so it no longer matches the rest of the codebase. This file needs to read from the renamed cache so the solution builds and the visa field lookup keeps its current behaviour: the same filtering by field name, active flag and destination country.

Both visa field lookups here read the cached list `ST_VisaDynamicFieldMasters` from `STPStaticData`. They filter by `FieldName` and `IsActive`. When more than one row matches, they narrow by `DestinationCountry.Contains(DestinationCountry)`. The first method only queries the cache when `FieldName` is non-empty and the cache is non-null with at least one item. Otherwise it returns a new, empty `VisaDynamicFieldMaster`. The second method checks only that `FieldName` is non-empty. The holder class is becoming `OBVATOStaticData`, so every reference to the old name has to move with it.

The fix is to point each reference at `OBVATOStaticData` and touch nothing else. Some members are renamed elsewhere: `StpConfig` becomes `ObvatoConfig` and `StpCurrencyMaster` becomes `ObvatoCurrencyMaster`. Others keep their names, such as `ST_Country` in the hotel code. For this file, `ST_VisaDynamicFieldMasters` keeps its name on the renamed class, so only the class qualifier changes. I'll confirm that against the class definition rather than assume a prefix swap. I'm not adding an alias or wrapper for the old name, because the rest of the solution is switching outright. Reshaping the lookups would mix a behavioural change into what should be a pure rename.

Other files still need the same rename, and a project-wide search for `STPStaticData` should come back empty. A test should check three things. An empty or null cache makes the first method return an empty object. A single active match is returned as it is. When several active rows share a field name, the one whose `DestinationCountry` contains the requested country is chosen.